The test suite keeps three nearly identical loopback HTTP servers as private nested classes: one serving robots.txt in the services tests, a jobs API in the certification tests, and a products API in the draft test runner tests. Each one repeats the same code to pick a port, start the listener, count requests and shut down, with small differences, such as how the accept loop handles exceptions. I want one shared, configurable test server that every test uses. That removes the duplication and makes the next test that needs a fake endpoint cheap to write.

Right now the robots tests have a private nested `RobotsSite` class. It asks a `TcpListener` on loopback port 0 for a free port, stops it, and starts an `HttpListener` on `http://127.0.0.1:{port}/`. A background loop counts each request and answers `/robots.txt` with the configured status and any other path with 404, writing the same body in both cases. It exposes `Requests` and a `Url(path)` method that joins the root and a path starting with a slash. The certification tests (`JobsApi`) and the draft runner tests (`ProductsApi`) carry near copies of this, and those copies return a fixed JSON body. `RobotsSite`'s accept loop uses a bare `catch` and reads `_requests` without `Volatile.Read`, while the other two filter on `HttpListenerException` or `ObjectDisposedException`. So the three versions have drifted apart as well as repeating each other.

I'll pull them into one internal test helper with an answer function. The function gets the request and its body text and returns a status and a body, and the helper also takes a content type that defaults to JSON. It exposes `Url` as the root ending in a slash, plus `Requests` and `Dispose`. For the accept loop and the counter I'm taking the stricter JobsApi/ProductsApi style: the filtered catch and `Volatile.Read`. I don't want a hierarchy where each fake subclasses a base, because a delegate covers the three cases and keeps each test's behaviour next to the test. Reading the request body costs little now and will help later tests that post to the fake.

In this file I'll replace the nested class with a small static factory method, `RobotsSite(status, body)`. It builds the shared server with an answer that returns `status` for `/robots.txt` and 404 otherwise, and it passes `text/plain`. Keeping the name means the call sites only lose `new`. The robots file now arrives with a `text/plain` content type, where before it had none set. That probably doesn't matter to the robots parser, but I'll keep it plain text so the fake looks like a real site.

The URL shape changes: `Url` is now a root with a trailing slash, not a path-taking method. So each `site.Url("/admin/users")` becomes `site.Url + "admin/users"`, with no leading slash on the path, or I'd get a double slash and the robots path matching would see a different path. The query-string case `files/a.pdf?x=1` still joins cleanly. The `file:///etc/passwd` check doesn't touch the server. In the other two test files the fixed JSON moves into a lambda and the test builds `api.Url + "jobs"` or `api.Url + "products"` into a local. That matters for the certification test, which asserts `finalUrl` against that local value. The `Net`, `Sockets` and `Text` usings in those files may become unused, which is worth a look.

Edge cases: the port probe-then-bind race is the same as before. Disposing closes the listener, and the filtered catch ends the loop on the two expected exceptions instead of swallowing everything. That means any other failure in the loop now faults the discarded background task instead of being swallowed by a bare catch.

The tests should keep pinning what they pinned before. That covers Talletix group selection, the longer Allow beating Disallow, `$` anchoring, crawl delay of one second, and exactly one request thanks to caching, which checks that `Requests` counts correctly through the new helper. They also cover 503 disallowing and 404 allowing, and disabling compliance persisting `"false"`. The jobs and products tests should still see two items and the right final URL.